Dragging inventory items is broken when switching between input devices. On a gamepad the dragged item does not follow the selected slot, and under mouse and keyboard it snaps to the focused node instead of staying with the pointer. Cancelling a drag can also drop the item back over the wrong slot when focus has moved into the other grid. The dragged item should track the pointer or the selection according to the current device, and a cancel should return it to its source slot.

The per-frame follow logic is inverted. It moves draggedItem to _currentNavigationGraph.currentNode only when CurrentInputState equals MouseAndKeyboard. A mouse user therefore sees the item fight the pointer, and a gamepad user sees it stay put while the selection moves. Flipping the check to "not MouseAndKeyboard" makes navigation-driven input follow the focused node and leaves the pointer in charge under the mouse.

The cancel path has a related problem. It positions the item using _currentNavigationGraph and _startDragNodeIndex, but by cancel time focus may be in the other grid. I would rather derive the graph from _draggedItemSourceGrid, choosing the equipment graph when it is equipmentSlots and the storage graph otherwise, and use _draggedItemSourceIndex. That is the same index OnEndDrag receives, so the position and the drop target agree. A test should pick an item up with the gamepad, move the selection two slots right, and put it down. It should then check the stack lands in the target slot, and that after unplugging the pad and moving the mouse the state returns to keyboard and mouse.